The singletons are reached through unclear, inconsistent member names. GameMgr is read as `jcu` in some places and `ࠚ` in others, DeckSl as `ࡎ`, and SimpleSceneMgr as `ࠚ`. This makes the deck-select and event-button code hard to read and search. Every singleton should be reached through one readable accessor, `instance`, with behaviour unchanged.

Right now `Open` checks bit 32768L of `unlock_feature_flag` through `TSingleton<GameMgr>.jcu`. It then switches on `ioo` from `TSceneBaseBehaviourSingleton<DeckSl>.ࡎ`, and for DeckEdit and DeckSelect it switches on the scene ID from `TSingleton<scene.SimpleSceneMgr>.ࠚ.ijn`. The accessor names are unclear and don't agree with each other. The same GameMgr singleton is `jcu` here and in `TeamSlStEventBtn`, but `ࠚ` in the slot code. A reader can't tell whether these are the same thing, and a search for one misses the others.

I'll give both singleton base classes a single `instance` accessor and update every call site in the same pass, including the deck list item, the slot code and `TeamSlStEventBtn`. Any file still using an old name would stop compiling. I'm leaving the other odd member names, such as `ioo`, `ijn` and `ࠒ`, for a separate cleanup so this step stays a pure accessor rename. Nothing should change at runtime: the feature-flag masks, the scene cases and the null check on `DeckSl.instance` all stay as they are. A full build plus a check that the auto-build button still unlocks only from the listed start and entry scenes is enough to confirm it.